The drawer count view model in the DrawerMaintenance models refers to the Buy and Shared view-model types through partial namespace paths, and calls Cancel from its action lambda without saying which member it means. Other files now add types and aliases in the shared models, so these references should be tidied so the file keeps building and reads like the rest of the back office.

Right now the Cancel action is wired with a lambda that calls Cancel() unqualified. The keypad path builds a JpeggerCaptureDataModel through the path Models.Buy, and it opens the scale through Shared.ScaleHelperViewModel.CallScale. Because the class lives under FenlaRa.Client.BackOffice.Wpf.Models.DrawerMaintenance, Buy already resolves to the sibling Models.Buy namespace, so the Models. prefix adds nothing. The Shared. prefix is only safe as long as nothing else named Shared gets in the way. Other files are adding types and aliases around Models.Shared, so I want these references short and consistent.

I am not adding a fully qualified path anywhere. I write Buy.JpeggerCaptureDataModel, call ScaleHelperViewModel directly, and write this.Cancel() so it is clear the lambda calls the instance method. Calling ScaleHelperViewModel directly only compiles if the file has a using for Models.Shared, so I still need to check that it does. Behaviour should not change: the same count is seeded into lastScaleSelected, and the same ScaleCallback gets the result. The test that matters is that the project builds, and then that opening the count keypad and pressing Cancel both still work as before.